The page that adds distributor divisions and salesmen crashes with a null reference error when a session value it reads is missing. This happens, for example, after the session expires or when the page is opened without the usual setup. A missing "Option" or "ItemClassificationCriteria" value should be treated as empty. Page load and the Add button should keep working instead of throwing.

Right now `Page_Load` and `btAdd_Click` both call `Session["Option"].ToString()`. The division setup also runs `Session["ItemClassificationCriteria"].ToString() != ""`. If either key is absent, the session indexer returns null, so `ToString()` throws before any of the page's own handling runs. The login and area values nearby already use `(string)` casts, which pass null through without throwing. Those casts don't help here, though, because I want a string I can compare against "". Switching these calls to `Convert.ToString(...)` returns an empty string for null, so the existing `!= ""` test becomes the null guard.

Inside the criteria branch, the second `.ToString().Replace(...)` can stay as it is. That branch only runs when the value is non-empty, so it can't be null there. `Option` becomes "" when the key is missing. Whatever branches on `Option` later probably treats "" as neither known mode, and that still needs a look. A test should load the page and click Add with both session keys cleared. It should confirm there is no exception and that the division query gets no extra criteria clause.